The parser's call sites no longer line up with the member names the rest of the code now uses. Some are unclear placeholders, and some point at members that have since been renamed. The parser should build and behave as before against the current names. That means a resolved procedure call still becomes the "it" reference, complement containers get the right verb, and a type's property names are cleared from scope.

In this file, the path that resolves a procedure call registers any array-return verbs and then calls CheckPhrase(expr, q). The sibling resolution paths elsewhere set the current "it" reference with SetItReference(context, exp). This call site should do the same, so a later phrase that refers back to the call's result works no matter which path resolved it. Verb-nominalising tokens now expose their verb as Verb rather than PVerb, so both places that build a ComplementContainer from a token (v2 and s) need to read .Verb. PVerb stays on prototypes such as IProcedurePrototype, so I only touch token accesses. The procedure context now offers GetProcedure as a property instead of a CurrentProcedure() method.

Property cleanup currently calls RemoveAll<PropertyNameTokenFactory>(v4.Names). I am moving it to the plain RemoveAll(v4.Names) overload. I still need to check that this overload removes only property-name entries, and not a same-named verb or field symbol that should survive. Tests should pin down four things. Calling a method and then referring to its result by "it" should resolve. A verb phrase with one default complement should build its container with the right verb. A property name should stop resolving once its type's members leave scope. A special variable inside a procedure should still resolve through GetProcedure.